Flashbacks owed to the player after a demon are supposed to become more likely with each room entered until one is certain. Today the fourth room since the last flashback never triggers one, because its chance drops to zero. The chance should rise steadily, 25%, 50%, 75%, and be certain from the fourth room on. Tests should lock in this behaviour.

In Player, when GetRemainingFlashbackCounter is above zero, the flashback target percentage depends on sceneChangesSinceLastFlashback. The certain branch checks `> 4`, so a count of exactly 4 falls through every branch and leaves the chance at 0. The existing comment even admits it: 1, 2 and 3 give 25%, 50% and 75%, and 5 or more is certain. That gap is an off-by-one. Moving the fourth room into the 100% branch with `>= 4` is the smallest fix and keeps the progression monotonic. The alternative of adding a separate branch for 4 would just restate the same threshold.

The existing test loops up to four rooms, alternating Map_Office and Map_WC. It was written around the old bug, expecting certainty only by the fifth room. I'll tighten it to at most three extra GoTo("Map_WC") calls after entering, and update its comment to "by the fourth". I'll also add a focused test. It enters a room, goes to Map_WC twice, and only then grants flashbacks with IncreaseRemainingFlashbackCounter(2), as if returning from a demon. On the fourth room change it should see exactly one flashback since the last death, with one remaining. This pins down that the counter of scene changes accumulates even while no flashbacks are owed. Whether that is really how the counter behaves needs a look in Player. Both tests should finish with NoExceptionsButMissingNarrationClips.